The LoginHistory model does not build. Its properties, including AppUserID, UserName, IsSuccessful, LastAccessedNavPageID, IPAddress and NavPage, have no declared storage to read from and write to. Several other model classes have the same gap. The classes need to compile again and keep their current property contracts, so that login records still store and serialize as before.

LoginHistory exposes its values through expanded properties with explicit Get and Set blocks. The type declares no fields for those accessors to use. The accessors probably refer to backing names such as _AppUserID, _UserName and m_NavPage, and since none of those is declared, the class fails to compile. CaseFile, AppUserToFamily, EBTActivityHistory, ClinicFunctionOrder and CarePlanGoal are in the same state. I intend to declare one private field per property and leave the accessors as they are.

I considered turning these into auto-properties. I'm not doing that because some accessors elsewhere hold logic, such as the lookup behind CaseFileFinalAssessment, and because a VB auto-property creates its own hidden _Name field, which could collide with the names the accessors expect.

Each field's name has to match the accessor exactly, including the m_ prefix on m_NavPage. Each type has to match its property: Integer? for AppUserID and Integer for LastAccessedNavPageID. The fields stay private and carry no DataMember attribute, so the serialized shape still comes from the properties alone.

A test should confirm that the project builds and that a LoginHistory round-trips through serialization with a Nothing AppUserID. It should also confirm that setting LastAccessedNavPageID still leaves NavPage unchanged.